When the point-gain panel opens a second time, after a later match, its slider does not sweep to the new point total, and the title does not move to the next rank. This happens because the panel is reused. A returning player should see the same animated gain as the first time.

GainPointPanel sets the starting slider value from m_pubgPoint, m_lastPoint and m_curMaxPoint, then sets startChange to true. It never clears the counters that drive the sweep: `count`, and `stopChange`, which probably controls when the title changes. The first time the panel is shown, those fields hold their default values. When the panel is reused, they still hold whatever the last run ended with, so the animation probably believes it has already finished. My fix is to reset both counters to zero right where startChange is set. I prefer that to destroying and recreating the panel because reuse is the intended pattern here. It also keeps every piece of animation state in one initialisation point.

For the test, Result3 currently closes FightWinPanel itself. I will move that close into a new Result4, which first asserts that FightWinPanel is open and then clicks its close button to reach the gain panel. Result4 should check that the slider starts near 250/300. After about 75 frames at 1/30 s it should settle near 30/400, and the title should read pubgrank_3. The test then exits the panel.